The Goku spells (Dragon Fist, Instant Transmission, Kaio-ken) each hard-code their own effect IDs (21802, 21803, 21804), separate from wherever the mod's other effect codes live. These numbers should come from one shared registry so they cannot drift or collide with other effects.

Today GokuDragonFistSpell, GokuTransmissionSpell and GokuKaiokenSpell each declare a private const int with a literal effect code: 21802, 21803 and 21804. These literals duplicate knowledge that probably also lives where the effects are registered. If someone renumbers an effect or adds a new one nearby, these classes silently keep the old number and the effect fails to fire or a different one fires. I want each const to take its value from a shared Fx holder, with named codes for the Dragon Fist, Transmission and Kaio-ken effects.

I keep the local consts, now assigned from the shared values, and do not replace every use site. That keeps the rest of each spell unchanged. For this to compile the Fx members must be compile-time consts, not static readonly fields. The Fx class and its three codes have to exist, and the effect registration code should probably read from them too. I still need to check whether the three codes keep their current values. A test should confirm each spell still uses the effect ID that is registered for it.